The shooting and weapon-switching code is noisy and fragile: every spawn of a bullet or weapon prefab is followed by an `as Rigidbody2D` or `as GameObject` cast that the typed Instantiate overload already makes unnecessary. Besides being clutter, an `as` cast hides type mistakes by quietly producing null, which only shows up later as a null reference when the code touches the spawned object. The spawning calls should read cleanly and rely on the compiler for the type, with exactly the same gameplay behaviour: same bullets, same weapon models, same parenting and sounds.

Today, when the player fires, the code picks a branch based on whether `mouseX` is past `Screen.width / 2`. In each branch it calls `Instantiate(Bullet, AttackZone_Pos, Quaternion.Euler(new Vector3(0,0,0)))`, casts the result with `as Rigidbody2D`, and then sets `playerScale` on the bullet's `Player_Patron_Damage` component. There are four such call sites across the two firing paths. `PlayNowGunSound` does the same for every weapon flag (`is_FN`, `is_Glock`, `is_Storm`, `is_Magnum`, `is_DesertEagle`, `is_Uzi`, `is_AssaultRifle`, `is_SteyrAUG`, `is_DSR`): it instantiates the matching `Weapon_*` prefab at `SetGun`'s position and rotation, casts with `as GameObject`, parents the result under `SetGun`, and sets `DinamicAttack`.

The casts are leftovers from an API that returned a plain `Object`. Unity's generic `Instantiate<T>` returns the same type as the original passed in, so when `Bullet` is a `Rigidbody2D` field, the call already yields a `Rigidbody2D`, and the `as` does nothing. It is worse than dead weight. If the prefab field's type ever drifted, `as` would turn the mismatch into a silent null. The failure would then surface one line later, in `GetComponent` or `transform.parent`, far from its cause. Dropping the cast lets the compiler check the assignment instead.

I considered swapping `as` for a direct cast, which would at least throw at the right spot. That still leaves a redundant conversion and keeps the old pattern. Dropping the cast entirely is simpler and shifts the check to compile time, so that is the route I'm taking. I'm also leaving the identical per-weapon blocks and the duplicated bullet-spawn code alone. Folding them into a helper would be a larger refactor with its own risk, and this task is only about the casts.

The one real precondition is the declared type of the prefab fields. `Bullet` must be declared as `Rigidbody2D`, and every `Weapon_*` field must be declared as `GameObject`. If any of them is declared as `Object` or as a different component type, the generic overload infers that type instead, and the assignment to `Rigidbody2D bulletInst` or `GameObject Instant` stops compiling. I need to check those declarations before touching the calls. Correctly typed fields produce the same references as before, so the parenting, `RemissionScale(Instant)`, the `DSR` branch's destroy of the object tagged "GUN", and the `DinamicAttack` values stay exactly as they are.

The same leftover casts appear elsewhere, so I'll clean those up together. They are the player spawn in `Instantiate_Player` and the damage and crit text spawns in `Player_Patron_Damage`. Nearby UI code in `inBookcase` and `inBuildPlan` computes `fillAmount` with a doubled `(float)((float)x/10f)`. Dividing by `10f` already promotes the level to float, so the plain `x / 10f` gives the same value. This is the same kind of redundant conversion, and I'll remove it in the same pass.

Since the behaviour shouldn't change, verification is mostly about compiling and a quick play check. I'll fire on both halves of the screen through both firing paths and confirm the bullets spawn and carry `playerScale`. Then I'll switch to each weapon and confirm its model appears under `SetGun` with the right sound. Finally, I'll check that the damage text, crit text and stat bars still show the same values.